The check for an already running instance counts processes by name. Under Mono, every .NET program shows up as the runtime ("mono…"), so a second copy is never detected and runs alongside the first. The duplicate check should also work there.

The counting loop compares xprocess_name case-insensitively with each process's ProcessName. It skips only an InvalidOperationException, which covers a process that ends mid-read. Under Mono a running .exe is listed by the runtime's name, so the count misses the first instance and the second is not refused. When the name does not match and the lowercased name is like "mono*", I read /proc/<Id>/cmdline. I split it on null characters, take the first argument ending in .exe, and compare its name without extension using Class_h_file.filename_without_extension_get. Parsing the command line through the Process API is probably not reliable under Mono, so reading /proc directly is more dependable.

Reading that file can fail in several ways: the process has gone, access is denied, or no .exe argument exists, so xexe is Nothing. For that reason I widen the catch to Exception, and such a process is simply not counted. The test should run one copy that waits (no subject, confirmed through the log) and then a second copy. It should assert that the second is refused and that nothing is sent.